The loop that refreshes order status in the PKV manager's DataTable names its order variable `a`. That single letter says nothing about what it holds, which makes the loop harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

For each DataRow, the loop looks up a PkvAuftrag by the row's "Oid". If one is found, it converts IndexOfAufragsStatus to text with PkvConstants.AuftragsStatusAsText. When that text differs from the row's "AuftragsStatus", it writes the new status and copies LastStateChange into the row. The local holding the order is called `a`, and it is used three times in a few lines. I want to rename it `auftrag` so it matches the domain term used in the type and method names.

This is only a rename within the method. The lookup, the null check, the string comparison and the two assignments all stay the same. Because the variable is local, nothing outside the method is affected. I'll leave the misspelled IndexOfAufragsStatus alone, since it is a property defined elsewhere and renaming it would reach beyond this loop. No new test is needed. Existing behaviour should simply still hold: rows update only when the status text changes, and an Oid with no matching order is skipped.